In StringPropertyRewriter, the set that ExcludeType fills is named as if it lists types to include. It actually lists types to skip, and a comment has to warn readers about this. The code should read correctly without that warning, and behavior must stay exactly the same.

Right now ExcludeType<T> adds typeof(T) to a HashSet called _typesToInclude. Apply walks n1kb.Registry.Entities and skips any entity whose ValueType is in that set, so the string members of those types are left unmapped. The name says the opposite of what the set does, and the comment above the check exists only to explain that mismatch. I'll rename the field to _excludedTypes so it matches both ExcludeType and the skip in Apply. The comment then shrinks to a single sentence about what exclusion means.

The alternative would be to flip the logic so the set really holds included types. That would change behavior for every caller of ExcludeType, so renaming is the right choice. The field is private and readonly, and both uses sit in this class, so nothing outside needs to change. No test should change outcome. A test that excluded types keep unescaped string properties would be worth running to confirm that.